Clicking option items in the main menu, such as Equal Chamfer Amount or the HUD horizontal/vertical style choices, does not flip their check. The viewport context menu's display items, such as grid visibility, do not show or hide their part in the selected view. They should, with checks matching the view, so users can actually change these settings.

Today the main menu click handler sends any item it does not recognise to ToggleBarVisible, so option items whose only state is their check never change. The code that reads them, like the chamfer's EqualChamferAmount, keeps seeing the old value. In the viewport menu, everything past the View-menu items goes to ExecuteMenuItemTool. The display items have no tool bound, so nothing happens. I will list the option items next to animationControlMenuItems and toolMenuItems and toggle them directly. Radio pairs like the HUD style items must clear their sibling. The catch-all now sends the rest to RunViewMenuItem. I am listing the options rather than guessing from Checked because many checkable items have their own handlers.

For the viewport menu, each display item flips its flag on selectedPresentTarget. Edges and vertices go through the window's Switch methods. The checks are refreshed after a click and before the menu opens, so they reflect the selected view. The test clicks Equal Chamfer Amount and checks the value flipped, then restores it. It clicks HUD horizontal and asserts that vertical is unchecked. It also toggles the grid on the selected view.